The service layer has collected unused `using` directives and a few dead private record types across many files. This adds compiler and analyzer noise and hides real dependencies. Those dead imports and types should go, with no change in behaviour, and the build should stay clean.

In `BuhoEquiposService` the `RalbeTia.Agents`, `RalbeTia.Sdk.Client`, `QuataTia.DTOs.Productividad` and `SabioDbContext.Models.StoreSql` imports look unused. The nested `Faltante` record (pedido, usuario, equipo, artículo, descripción, ubicar, momento) also seems to be declared but never built or read. I'll check that with a search across the partial class, because `BuhoEquiposService` is `partial` and another part could use it. If nothing does, I'll drop the record and those imports. `Comunes`, EF Core, `SabioDbContext`, the BuhoV2 interfaces and DTOs, and `System.Linq` stay.

This is one pass in a wider cleanup. Other files lose stale imports too, one Tiendanube file loses the unused `Armado` record, and one `using static SabioDbContext` becomes the fully qualified `SabioDbContext.SabioDbContext`. That last one probably only resolved by accident before. I'm removing the directives by hand and not just turning the warning off, because the dead code should actually go.

The main risk is extension methods or types that are only found through a removed namespace. The check is simply that the solution compiles with no new errors and the existing tests still pass, since behaviour must not change.